After a crop such as wheat grows into its next stage, the swapped-in model no longer behaves like a planet object. Taps on the grown model may not register as taps on a planet object, while the original model did. Every model that replaces a growing crop's visual should carry the same planet-object identity, so tapping a grown or regrown crop keeps working as before.

In MbSceneSystem the model-swap path loads a new transform, destroys the old first child through MbResourceManager.Instance.DestroyModel, parents the new transform under the crop object and makes it the first sibling. Nothing there sets the new model's tag. Tap handling probably picks planet objects by tag, so a freshly loaded MDL_Wheat02 is likely not recognized. I'll set newTransform.tag to CTagDefine.TAG_PlanetObject right after the null check and before reparenting. That way every swap gets the tag in one place. The other option is to tag each model asset or the prefab, but that is easy to miss for new crops, and it relies on the resource manager keeping tags. Setting it at the swap point covers every stage and every crop type.

For the tests, the growth test should check that the first child of the wheat carries TAG_PlanetObject once it shows MDL_Wheat02. ModelSwapsKeepTheBillboard covers the second swap, after harvest sends the crop back to a seedling and it grows again. There I want the same tag check next to the existing billboard and single-collider assertions, so that a repeated swap keeps the tag as well. I'll also update that test's comment so it mentions the tap.